Story keys and character names for the chat scenes are scattered. Story keys are constants on Preference.Profile with names like STORY_DIREWORM, STORY_FILO_YELLOW_FRUIT and STORY_MOONSTONE that no longer match the scenes they mark. Character names live on ChatInfo. We want every scene, the worm train scene included, to refer to stories and characters through one consistent, game-level set of identifiers whose names match the scenes. That makes it easier to see which scene records which story. Scene behaviour must not change.

WormTrainScene guards StepPlay with HasEarnStory(Preference.Profile.STORY_DIREWORM) unless debug is set. It looks Filo up and spawns her chat character through ChatInfo.CHARACTER_FILO. It then records the same story key with EarnStory and Commit in two places: at the end of StepPlay and in the skip path. The constant name "DIREWORM" doesn't obviously describe a worm-train scene. Its siblings have the same problem, for example a Luna Gel scene keyed STORY_FILO_YELLOW_FRUIT and a moonlight scene keyed STORY_MOONSTONE.

I'm moving all scenes onto SoManyMe.Story and SoManyMe.Character. For this scene the story becomes SoManyMe.Story.WORM_2 and Filo becomes SoManyMe.Character.FILO. I won't add aliases on Preference.Profile. Keeping two names for one key is exactly the confusion I'm trying to remove, and every scene file is being touched anyway. The three story references in this file (the guard, the finish record and the skip record) must all use the same identifier. Otherwise a skipped scene would record a different story than the guard checks, and the scene would replay.

The risk is in saved profiles. If WORM_2 carries a different underlying value than STORY_DIREWORM did, existing players would see the scene again. That mapping still needs a look where the new story identifiers are defined. The same check applies to FILO, which must still resolve the same Fargo and chat portrait. A test should confirm that a profile that earned the old worm key still skips the scene, and that finishing or skipping it records a key the guard recognises.